When an admin edits a blog post and uploads a new blog image or cover image, the old image files (both the original and the small version) are deleted right away, before the update is saved. If the save then fails, or the form is sent back with an error, the post still points to image files that no longer exist, and it shows broken images. Old images should be removed only once the blog update has been saved, so that a failed or rejected edit leaves the existing images in place.

Right now the edit action deletes the old images as soon as it sees a new upload. For the blog image, when `blogimg` is not null and the extension passes the allowed-type check, it builds the path under `/Uploads/CMS_Image/Blog/` and deletes `Origin_` and `Small_` plus the file name from `objblog.BlogImage`. The cover image does the same under `/Uploads/CMS_Image/Blog/Cover/` when `coverimg` is not null and `objblog.BlogId != 0`. Both deletions run long before `BlogBAL.Edit(objblog)` is called.

That ordering causes the problem. Between those deletions and the save there is at least one path that returns `View(objblog)` without saving, and `BlogBAL.Edit` itself could throw. In either case the stored record still holds the old file names, but the files are gone. The delete belongs after the point where the record has been updated.

My plan is to split the deletion into two steps. Where the old code deleted, I only capture the old file name, `Path.GetFileName(objblog.BlogImage)` into `oldBlogImage` and `Path.GetFileName(objblog.BlogCoverImage)` into `oldCoverImage`. Each starts as null. Then, straight after `BlogBAL.Edit(objblog)` and before the success message is set in TempData, I delete the `Origin_` and `Small_` files for whichever name is not null, using the same folder strings as before. I considered moving the whole delete block lower. But the new upload code in those same sections overwrites `objblog.BlogImage` and `BlogCoverImage`, so the old names have to be saved before the upload runs. Keeping the path-building expressions the same keeps the folder layout unchanged. For the cover image, the existing code builds the small path from `Org_OldPath` rather than `Small_OldPath`. Both hold the same folder string, so the result is the same file.

On edge cases: in the create flow the cover name is never captured, because of the `BlogId != 0` guard. The blog-image name may be captured, but deletion only happens in the edit branch after `Edit`, so nothing is removed when a post is created. If `objblog.BlogImage` is null, `Path.GetFileName` returns null, and the null check skips the deletion cleanly. `System.IO.File.Delete` does not throw when the file is missing, so a post whose old files are already gone is fine. I still need to check how the upload code names new files. If a new upload could end up with the same name as the old one, deleting after the upload would remove the fresh image, so generated names need to be unique. Also, a delete failure now happens after the record is saved and would surface as an error even though the update succeeded. That is worth keeping in mind, but it is still better than losing images on a failed save.

Nothing outside this action should need to change. The view and `BlogBAL` keep their current behaviour, and the comment marker changes to `Edit_Delete_Old_Img_After_Update` to reflect the new timing.

Tests should cover four cases. First, an edit that hits the early `return View(objblog)` path must leave the old `Origin_` and `Small_` files on disk for both blog and cover images. Second, a successful edit with new images deletes the old pairs, leaves the new files in place, and sets the success message. Third, an edit with no new uploads deletes nothing. Fourth, creating a post never removes any file.